The date properties on the flat EF entities check their values against the SQL Server date range, but the checks are cluttered with redundant casts: `value` is cast back to the type it already has. This makes the range checks harder to read and review. Clean up these checks and the matching one in the non-flat entity. The accepted range, the exceptions thrown and the event behaviour should all stay exactly as they are.

In the three setters, `value` is already typed. One is a nullable DateTime, where the check casts to `DateTime?` before reading `HasValue` and `Value`. The other two, including `LastModified`, are plain DateTime, where the check casts to `DateTime` before comparing with `(DateTime)SqlDateTime.MinValue` and `MaxValue`. Those casts on `value` are identity conversions and change nothing at runtime, so I drop them. I keep the explicit conversions of `SqlDateTime.MinValue`/`MaxValue` to `DateTime`, because those are real conversions from `SqlDateTime`. Leaving them avoids any question about which comparison operator overload gets picked. In the other entity file the bound side already uses `.Value`, so only the cast on `value` goes there too.

The behaviour has to stay identical. The check still runs before PropertyChanging, so a rejected value leaves the field unchanged. `HuxleyDataException` is still thrown with the same code and with the value in its arguments. For the nullable property, a null value skips the check. In the other entity the range check still comes after the equality check. I should confirm that each property's declared type really matches the type the old cast named; if one didn't, removing the cast would change the comparison or break the build. Tests should pin the boundaries: `SqlDateTime.MinValue` and `MaxValue` themselves pass, a tick beyond either one throws, and null passes for the nullable property.